After an enemy bounces off the left wall, its sprite faces the wrong way. Every new heading from that wall moves right, but the sprite is tilted opposite to the direction it actually travels. It climbs while pointing down and dives while pointing up. The left-wall bounce should rotate the sprite to match its new velocity, the same way the other walls already do.

In MuveViaoIni, when the collision has the "Esquerda" tag, a random case picks a velocity with x equal to +Vel and y equal to ±Vel, ±0.5·Vel or ±0.8660254·Vel. Each case also sets a Z rotation of ∓45, ∓30 or ∓60. The rotation sign is the opposite of the sign of y. For a rightward heading in Unity, a positive Z angle tilts the sprite upward, so upward motion needs +45, +30 or +60. The magnitudes already pair correctly with the sine factors; only the signs are wrong. The fix is to negate the angle in all six cases and in the default case. I am keeping the explicit per-case angles rather than computing the rotation from the velocity with Atan2. Those angles match the other walls, and rewriting them would touch more than this bug needs.

The same switch is copied into MuveIni1, MuveIni2, MuveIni3 and BossMuve, so each copy needs the same sign flip. The comments that call the flipped signs intentional should be corrected. The other walls probably need only a quick look to confirm they are already consistent. A test should bounce an enemy off the left wall and check two things. The sign of the Z rotation should equal the sign of velocity.y, and its magnitude should be 45, 30 or 60 to match the factor used.